The GST validation report for sales and purchase transactions misses some parties that have no GST number. If a party has a state on its address but either has no registration info row at all or has no registration type set, the report shows it as "Valid" when it should say "GST Missing". The only blank-GST case that should be left out is the one excluded registration type. Users depend on this report to find incomplete party masters before filing, so these silent gaps mean bad data gets through unnoticed.

The report runs a DISTINCT query over FI_Trans_GSTHeader for TransType 3, 4, 8 and 9 in the date range. It left-joins MstAddress and MstRegistrationInfo on AccountId and builds ErrorDesc from a CASE. The first WHEN catches a blank GST together with a missing state. The second is meant to flag a blank GST when the registration type is not 10009100000198. The third flags a missing state, and anything else falls to 'Valid'.

The second WHEN is wrong because of NULL handling. It compares c.GSTRegTypeId directly with !=. When the party has no registration row, the left join leaves c.GSTRegTypeId NULL. It is also NULL when the row exists but the type was never set. In both cases the comparison evaluates to UNKNOWN, not true, so that WHEN is skipped. The blank-GST check itself still works, since it wraps c.GST in ISNULL. If the state is present, the third WHEN fails as well and the row lands in 'Valid'. The existing comment even describes this as intended, but it is not the behaviour anyone wants.

My fix is to wrap the column as ISNULL(c.GSTRegTypeId, 0) before the inequality. A missing type then counts as "not the excluded type", and the row gets 'GST Missing'. I could instead add an explicit OR c.GSTRegTypeId IS NULL, but the ISNULL form matches how the same CASE already treats c.GST and b.State. It also keeps the string short. Zero is safe as the sentinel because it can never equal the excluded id. The order of the WHENs stays the same, so a party missing both GST and state still gets only the combined message. The excluded type with a blank GST and a present state still comes out 'Valid'. I will also rewrite the comment above the query so it says what the code now does. Nothing else in the method needs to change. The date escaping and the DataTable handling stay as they are.

Tests should cover four parties, each with a state and a blank GST. The first has no registration row. The second has a row with a NULL type. Both should report 'GST Missing'. The third has the excluded type and should stay 'Valid'. The fourth has some other type and should get 'GST Missing'. One more case, a party missing both GST and state, should still produce only 'State and GST Missing'.